The bin logic (bin deletion and removing elements from a bin) no longer builds after the Logic, Infrastructure and DataAccess layers moved to a flatter namespace layout. This file still imports many of the old per-folder namespaces and calls the infrastructure singleton and the logic factory by their old names and qualified paths. Sibling files in the same area are being brought over as well. This one should compile against the new layout and behave exactly as before: the same confirmation query, the same YES/NO answers and localized text, and the same exception logging.

Right now the file opens with a long list of using directives for fine-grained namespaces: LogicStaticInternal, LogicFactoryInternal, LogicAction.Internal, InfraStaticPublic, DAImplementation, DataObject, LogicStaticPublic, DAFactory, LogicFactory, LogicActionGuid and LogicStatic. The code reaches the infrastructure singleton through InfraStatic.Instance, for logging and for RessourceStringManagement.GetString. It reaches the factory through the doubled path LogicFactory.LogicFactory.Instance, where the first LogicFactory is a namespace and the second is the class. Those namespaces have been folded into TORBETOR.IPDirector.Logic, TORBETOR.IPDirector.Infrastructure and TORBETOR.IPDirector.DataAccess, and the public infrastructure singleton is now called InfraStaticPublic. So the directives point at namespaces that no longer exist, and the type references no longer resolve.

I'll take the smallest route. I add using directives for the three consolidated namespaces, drop the stale ones, and keep the ones that still exist: InfraLibrary, LogicAction, LogicData, LogicUserManager, DAUserManager and DADataObject. Then I rename each InfraStatic.Instance to InfraStaticPublic.Instance and collapse LogicFactory.LogicFactory.Instance to LogicFactory.Instance. A companion bin file makes the same import swap and the same InfraStatic rename, so the area stays consistent. I could fully qualify every call as TORBETOR.IPDirector.Logic.LogicFactory.Instance, the way the IP browse configuration code does it. But the file already sits inside TORBETOR.IPDirector.Logic.LogicBin, so the short name should be found through the enclosing namespace, and long qualifiers would add noise to already long lines.

That name lookup is the main thing to confirm. LogicFactory and LogicActionGuid were namespaces before. If any namespace or second type with either name still exists under TORBETOR.IPDirector.Logic, the short names become ambiguous or bind to the wrong thing. LogicActionGuid.Query.LogicBin_DeleteBin and LogicActionGuid.Answer.General_YES/General_NO are left as written, which assumes LogicActionGuid is still reachable under the Logic namespace in a form that exposes Query and Answer. I still need to check that. DAStatic.Instance.BinStatic.GetName is also unchanged and now relies on the DataAccess import. In the same way, the ILogicQuery, ILogicBinElem and ReturnCodeGeneric types must still come from the namespaces I keep or add.

Behaviour must not move. The confirmation query is still built only when returnValue.ReturnValue is not null. It still gets one YES answer and one NO answer, with the same flag patterns and answer GUIDs. The query item still uses the one-element message form with the bin name when Elems.Length is 1, and the form with the element count plus bin name otherwise. The source strings passed to the factory stay as they are. Each catch block keeps logging through AddException with m_LogType and still returns whatever value it had built.

Other files need the same treatment and some are already under way. The add-to-bin logic makes the same swap. The IP browse configuration drops the InfraLibrary.LogicFilter import. The IPDP timeline notifier loses its InfraFactory*, LogicObject and LogicDataObject imports and refers to ILogicIpClientTimeLineNotify without the old LogicFactory prefix. Anything else in the solution that still names InfraStatic or the removed namespaces will fail the same way, so I'll search for those names project-wide rather than fix errors one build at a time.

For tests, a clean build of the logic project is the first gate. Beyond that, a test on bin deletion and on removing one element versus several should pin down the returned query. It should check one query carrying the LogicBin_DeleteBin GUID, two answers in YES-then-NO order with the General_YES and General_NO GUIDs, and a query item whose message is formatted with the bin name alone or with the count and bin name. A test that forces an exception in the params path should confirm it is still logged and that the method still returns instead of throwing.